Several connection and display problems remain on the main screen. "Add Database" and "Existing Database" do each other's job, and "Add Database" never creates anything. After each add, the connection links pile up as duplicates. After "Remove Database", the removed connection's link stays. The ribbon's Language button does not fully switch the culture or the list contents. A popup notice that waits a few seconds stays blank while it waits. I want each button to behave as its caption says, the link list to match the saved connections, the language switch to be complete, and waiting notices to show their text.

In the main form, btnAddDataBase_Click sets frmConnection._create to false and btnExistDB_Click sets it to true, which is backwards. In the connection form's save path, nothing reads _create when opening the connection. So both buttons only open a connection and save it, and "add" never makes a database. I'll swap the flags between the two handlers. After myConnection.Open(), when _create is set, I'll run CREATE DATABASE IF NOT EXISTS with the name quoted through MySqlCommandBuilder.QuoteIdentifier. The open has to succeed first. The "existing" path should then fail as before for a database that isn't there, showing the message about checking connection parameters and saving nothing. I'll confirm that the open actually names the target database, because that is what makes the existing path reject a missing database.

UpdateConnectionsPanel appends a hidden dummy button and one link per connection but never clears panelConnections. A second add therefore stacks a full new set of links on the old ones. That is why the current test only asserts that a "2. …" link exists somewhere. Clearing the panel at the start fixes that, and the dummy-at-Top-0 layout still holds. btnRemoveDataBase_Click only shows the dialog, so I'll call UpdateConnectionsPanel after it as well. I'll also update the doc comments on UpdateConnectionsPanel, btnExistDB_Click and btnRemoveDataBase_Click.

The popup's Seconds > 0 branch busy-waits before the rise starts. The form never gets a paint message while it waits, so the text only appears afterwards. A single Application.DoEvents before the loop lets it paint once. Moving to a timer would be cleaner, but it would change the sequencing of the rise, so I'll keep the existing loop.

The current test drives the language switch by calling CommandBars_Execute with id 74 directly. A real click on the "&Language" button goes through a deferred Execute. The flip also has to set CurrentCulture, not just CurrentUICulture, and the unit grid must show the Arabic name (ANa) after the switch. I'll work out what the click path misses in the form code. The test helper will raise OnClick on the button and pump until CurrentCulture changes, giving up after a bounded number of tries.

The ribbon test has seeded an empty SettingVO whenever none existed. That is not what a fresh database holds. I'd rather clear SettingVO and run the project's seed.sql so frmTripItem sees the settings row a new database really gets. Because of that, the World helper can no longer assume that an existing settings row has the employee, cost-parent and material codes. It should fill each null code and save, instead of only seeding when the row is missing.

The tests should pin down several things. Existing Database on a database that doesn't exist shows the error and saves no connection. Add Database creates that database and saves it. Afterwards, the configured names and the link texts are exactly "1. server/made" and "2. server/db", in that order. Dropping the made database first and last keeps runs repeatable. Removing one of two connections leaves only the other in Config and exactly one link. The language round trip checks both culture properties and the Arabic unit name. For the popup, a background thread captures the screen after about a second of a two-second notice and looks for the link's red among the pixels. That proves the text is painted during the wait. Adding System.Drawing covers the Bitmap work.